Date/time values written through the employee data access layer are stored wrong whenever they carry a sub-second part. The code that builds the DateTime command parameters doubles the millisecond component rather than dropping it, so 12:00:00.250 reaches the database as 12:00:00.500, and a value above half a second can spill into the next second. Stored times no longer match what the caller passed. Every DateTime column parameter should reach the database truncated to the whole second, as the code plainly intends. Null and DBNull values should still pass through unchanged.

In this file, every DateTime column branch of the parameter-building switch does the same thing. It checks that the value is neither null nor DBNull, casts it to DateTime, sets value to dateValue.AddMilliseconds(dateValue.Millisecond), and then hands it to _db.AddParameter with DbType.DateTime. The comment on the first branch admits the result: the millisecond part is added a second time. That cannot be a useful behaviour. The shape of the code, reading Millisecond and feeding it back into AddMilliseconds, only makes sense as an attempt to strip the fraction with the sign left off. So the stored value is the input plus its own milliseconds. Anything at 500 ms or more carries into the next second, and comparisons against stored values drift.

The smallest correct fix keeps each branch as it is and negates the argument, so the call becomes AddMilliseconds(-dateValue.Millisecond). That lands on the whole second. I could replace it with a new DateTime built from the parts, or with tick arithmetic, which would also clear sub-millisecond ticks. Here I stay with the existing form so every branch reads the same and the change stays mechanical. One thing remains: sub-millisecond ticks survive. How they are stored probably depends on the column's precision, so I note that and leave it alone. The comment on the first branch needs rewriting to say the fraction is removed, so that 12:00:00.250 becomes 12:00:00. The null/DBNull guard and the AddParameter call stay as they are.

The same doubled-millisecond expression appears in several other data access classes in the DataAccess.Employee namespace. They use variable names like date, dt and endDt, and at least one checks value != DBNull.Value instead of Convert.IsDBNull. Each of those needs the same negation, or the layer stays inconsistent. I should search the project for any other AddMilliseconds(x.Millisecond) pattern I have missed.

A test should pass a DateTime with a non-zero millisecond, such as 12:00:00.250, through each affected column branch and assert the parameter value is exactly 12:00:00. It also needs a value at or above 500 ms, such as 12:00:59.750, to pin that no carry into the next second or minute happens. A value with zero milliseconds should come back unchanged. Null and DBNull should reach AddParameter untouched, with DbType.DateTime.